The BFLASH serializer writes malformed output for preselected DIDs. In the explicit preselected list it uses the ALL keyword instead of DID. In the DID list, the preselect marker is glued onto the hex value, for example 0x1AFPRESELECT. Both should be written correctly so the output parses back.

In the preselected branch, the else path passes KEYWORDS.ALL to writeArray together with the actual Preselected values. That labels a concrete list as "all", which is the wrong keyword for an explicit list. It should be KEYWORDS.DID. In the DIDs block, each value is formatted as " 0x{0:X}", and KEYWORDS.PRESELECT is then appended with no separator. A reader splitting on whitespace would see one odd token and not a hex number followed by a marker. The comment claims the marker goes "directly after" each marked value, which describes exactly this fused form. I'll put a space before the marker and update the comment to match.

I only touch the two faulty spots and leave the structure alone. The parser probably already expects the marker as its own token, but I still need to check that. Tests should pin down three things: a preselected list writes the DID keyword, a preselected DID writes "0x.. PRESELECT" as two tokens, and an unmarked DID gets no trailing marker. A round-trip through the reader would be worth adding too.